The PIN lock has no test that checks it survives an app restart, or that the stored form stays stable. Today the code could change how it saves the code and users who already set a PIN might lose it or be locked out after an update. We also want the Settings screen to offer the right items. With no PIN set, it should offer only setting one. Once a PIN is set, it should offer changing or removing it instead. Image autoload should stay available in both cases.

The lock tests already drive the app in two ways. Some tests set fields such as `ChatApplication.lastActivityTime` directly. Others launch the app through `Processes.RunApp` with a server and a device folder, which runs a named static method of the test class in its own process. The image switch is read through `Host.Run` on the resumed activity's views. Nothing yet pins down how `ChatApplication.CodeLock` is persisted, or how it drives the settings entries.

An in-process assertion would not prove persistence, because the value could simply sit in memory. So I use one fresh device folder and run two launches in sequence. The first launch sets the code, and the second only reads it back. For the stored form, I read the raw string from the default shared preferences under "CodeLock". It should base64-decode to one byte per digit, in order. Nine, Zero, Five, One gives a zero byte in the middle and no sorted order, so a swap or a dropped zero would show.

For the settings, I could inflate the activity and walk its views as `ImageSwitch` does. It is simpler to ask `SettingsActivity.settings` which items report `IsEnabled` for `Host.Application` and compare their titles. I still need to check that the list and the `title` field are reachable from the tests. The first launch checks both states: before the code is set, it expects only "Установить PIN-код" and image autoload. After, it expects change, remove and image autoload. The file also needs `Android.Preferences` imported.